The event plumbing in `InheritedActivitiesDataTable` is hard to read. The handlers behind `ActivitiesStatusChanged`, `ActivitiesImportanceChanged`, `ActivitiesOwnerRoleChanged` and `ActivityAdded` are stored in fields with two-letter names that say nothing about their purpose. There are also two extra members that only forward to the name and text-field events. Anyone reading `OnColumnChanged` or `AddActivity` has to keep a mental lookup table. I want this code to be readable at a glance, with each stored handler and each raise site clearly tied to its event. Subscribers must see no change in behaviour.

`InheritedActivitiesDataTable` declares custom `add`/`remove` accessors for `ActivitiesStatusChanged`, `ActivitiesImportanceChanged`, `ActivitiesOwnerRoleChanged` and `ActivityAdded`. Those accessors store handlers in fields called `gh`, `gi`, `gj` and `gk`. Two more members, `gf` and `gg`, are expression-bodied properties that just return `ActivitiesNameChanged` and `ActivitiesTextFieldChanged`. A comment says those two events are defined in another part of the partial class. `OnColumnChanged` and `AddActivity` then raise everything through these short names. The code works, but why the fields are named this way is unclear, and nothing in the names connects a raise site to its event. A reader needs the comment above the declarations to make sense of it.

My plan is to give each backing field a name derived from its event: `activitiesStatusChanged`, `activitiesImportanceChanged`, `activitiesOwnerRoleChanged` and `activityAdded`. The `add`/`remove` accessors, the null checks and the invocations all move to these names. With the names self-explanatory, the explanatory comment can go.

For `gf` and `gg`, I could rename them too, but they add nothing. They return the name and text-field events, and those events can only be read like that if they are field-like events declared in this same class. That means `OnColumnChanged` can test and invoke `ActivitiesNameChanged` and `ActivitiesTextFieldChanged` directly, so I will drop both properties. I considered the opposite direction: turning the four custom-accessor events into plain field-like events and deleting the backing fields entirely. That would be a larger change. It would also alter how the `remove` accessors and the event metadata look to other code. Keeping explicit accessors with readable backing fields is the smaller, clearly behaviour-preserving step.

The logic itself stays as it is. In `OnColumnChanged`, `base.OnColumnChanged(e)` still runs first. The name, status, importance and owner-role notifications remain an if/else-if chain keyed on the column. The text-field notification is still checked separately for the name, `WhereWith` and comment columns, so a name change still raises both the name event and the text-field event. In `AddActivity`, `ActivityAdded` is still raised last, after the relation and shares are in place, as the comment there requires.

Because this is a partial class, I need to search the other parts for any remaining uses of `gf` through `gk`. The part that declares `ActivitiesNameChanged` and `ActivitiesTextFieldChanged` is the most likely place for such references. Any hit there must be updated, or the build breaks. I also have to make sure the new field names do not clash with an existing member anywhere in the class. That is not a concern for the public events, since C# treats names that differ only by case as distinct. Outside code reaches these handlers only through the public events, so subscribers should not need changes. That is worth confirming with a quick search anyway.

A test should subscribe to every event and then change the name, status, importance, owner-role, `WhereWith` and comment columns in turn. It should assert that exactly the expected handlers fire. In particular, a name change must raise both the name event and the text-field event, and a status change must not raise the text-field event. It should also check that unsubscribing through `remove` stops delivery. Finally, it should add an activity and assert that `ActivityAdded` fires once with `DataRowAction.Add`, and that the row's relation and shares are already present when the handler runs.